Desktop locations whose folder exists get marked disabled by the periodic refresh, while missing ones stay enabled. It should be the other way round: a location should be disabled only while its folder is gone. Also, after the location settings are reloaded, the old locations and the old core still raise events into the manager. Finally, sorting locations that have no name can give inconsistent results. All three should behave predictably.

RefreshLocations checks `item.PathExists` and, when the item is not yet disabled, disables it and refreshes the drive root. The condition is inverted, so a present folder gets disabled. Negating it to `!item.PathExists` makes the existing flag-change branch run when the folder is missing, which matches the intent. The other branch probably re-enables a folder that comes back; I want to confirm it is still consistent once the condition flips. The test should pin this down: right after a location is added and refreshed, `Disable` is false. After its directory is deleted and the refresh runs again, it is true.

Update replaces `Core`, `_locationSettings` and `_locationsCaches` without first unsubscribing. The old items keep `Item_PropertyChanged` and `Item_FileSystemItemChanged`, and the old core keeps `Core_Resetted`, so stale objects can keep calling into the manager. I will detach those handlers from the current cache values and from the current `Core` before swapping. I am not just clearing the dictionary, because that would leave the subscriptions alive. I need to check that `Core` is never null when Update runs, and that the rest of Update attaches to the new core and items.

The sort comparator returns 1 when both names are null, so Compare(a, b) and Compare(b, a) both return 1. That breaks the comparer contract, and List.Sort may throw or order items erratically. When both names are null it should return 0.